The scene-type names no longer say what they mean. The main-line value really marks combat maps and the normal value marks towns, and the old names are confusing. Rename the scene types to Combat and Town and keep every save-data and tile-map behaviour exactly as it is now.

In TileMapTable, two places branch on sceneType against SceneType.MainLine. When a save tile map exists and the scene is not that type and mUseSaveData is false, the save is ignored: the fix-area loop uses level data, and GetUserArea returns an empty list. Otherwise GetUserArea returns saveTileMap.tileUserAreas. Since MainLine is becoming Combat, both checks have to compare against SceneType.Combat. I am treating this as a pure rename with the same meaning, not a new split of scene types, so I leave the conditions and branches alone.

Other files need the matching edits. StageParam and PlayerStage compare against Normal, which becomes Town. The layer lookups move from SceneLayer to TileMapLayer as Background, Surface and Obscured. StageParam used a qualified Entrance.SceneType, so where the enum now lives probably needs a check. Any serialized TileMapTable assets store sceneType, so the enum's underlying values must not shift. Tests should confirm that a non-Combat map with mUseSaveData false still gets an empty user-area list, and that a Combat map gets the saved areas.